The Mass Flow Calibration test under Maintenance › Advanced only checks the plain "Set K-Factor only" path. The other path, which writes the new K-factor together with the reference temperatures, goes untested. The test should show that this path writes the entered K-factor and also stores the tube and torsion temperatures of that moment. That way a regression in the calibration write is caught.

Today the test opens the mass flow calibration dialog with K 1.0, reference 98.5 and totalizer 100. It clicks buttonSetKFactorOnly, checks that tbKFactor shows 0.985, and asserts one "K-Factor set successfully!" message and 0.985 at register 0x6922. Nothing covers buttonSetKFactor, which probably also writes the reference temperatures to 0x690A and 0x690C. I want to extend the same drive of the dialog rather than add a separate test, because the setup (licence option, menus, values) is already in place. First I assert that 0x690A is still 0 after the K-only click. That proves the K-only path leaves the tube temperature at 0x690A alone. Then I type 0.99 into tbKFactorNew and click buttonSetKFactor.

After the dialog closes I expect two success messages and 0.99 at 0x6922. The later write replaces the earlier 0.985, so the old exact assertion on 0.985 goes away. The temperatures come from the simulated live readings, so I can't pin exact values. I use ranges instead: 20.9–21.7 for the tube temperature at 0x690A and 20.7–21.5 for torsion at 0x690C. These are narrow enough to catch a swapped or missing register but tolerant of drift in the simulation. The doc comment should mention the temperature registers too.